The local variables in the guild-gang window component have names like o_text_name, o_text_name1, o_text_name2, o_text_name3, o_text_num1 and o_text_fore. These names say nothing about which UI element each one holds. Several are sprites but carry "text" in the name, and the numbered suffixes make the item-setup code hard to follow. Each variable should be renamed after the widget it refers to, such as the gold label, buy label and sprite, tip label, icon, button and background. The UI's behaviour must stay exactly as it is. The shop window's boolean parameter needs the same treatment so that it says what it controls.

RefreshGolds, InitTimeData, the item-initialisation routine, and the two click-handling branches each fetch NGUI widgets with PublicFunction.GetComponentByLocalPath and store them in locals named in the o_text_* pattern. Reading them means holding a lookup table in my head. o_text_name is the UILabel at "Icon/Tip". o_text_name1 is the UISprite at "Icon". o_text_name2 is the sprite at "An", which gets scaled to near zero and then back to one on click. o_text_name3 is the "bg" sprite, tinted black or white by guild level. o_text_fore is the label under "An". In InitTimeData, o_text_num is the "Buy/Label" label and o_text_num1 is the "Buy/Spr" sprite, which is sized from the label's drawingDimensions.

The fix is a pure rename based on each component's path and role. The Gold label becomes goldLabel. Buy/Label and Buy/Spr become buyLabel and buySprite. Icon/Tip becomes tipLabel, Icon becomes iconSprite, bg becomes bgSprite, An becomes buttonSprite, and An/Label becomes buttonLabel. I name "An" as a button because the click handler shows it and its label carries suggested level and drop text. The name "An" itself is unclear, so a role-based name fits better than echoing the path.

I want the same name for the same node wherever it appears. The item setup and the click branch that rescales "An" both use buttonSprite. The item setup and the click branch that compares the "Label" text against CampUI00000047 both use buttonLabel. In that click branch the lookup is relative to clickBtn itself, so I should confirm that clickBtn really is the "An" object before I reuse the name. That branch reads clickBtn.transform.parent's UILabel for an index and looks up "Label" under it, which suggests it is, but it still needs a look. I am leaving Icon1, Icon2, gold and the Text1–Text6 fields as they are. They already read acceptably, and the fields may be referenced elsewhere.

An alternative is to promote these lookups to serialized fields or cache them once. That would change when and how components are resolved, so it is not a naming cleanup and I am not doing it here. Every path string, condition, colour value, scale, and the +30 / 45 sizing in SetDimensions stays exactly as it is.

There are edge cases to check. None of the new names may shadow a field or collide with another local in the same scope. I want to grep for the buttonSprite and buttonLabel names, since they now appear in two methods, but these are locals in separate methods or branches, so that is fine. The shop window component gets a matching change: its InitPropsList and InitWrap take a bool called bol that ends up in wrap.Reset, so I rename it to resetPosition. That name is probably accurate for what PUIWrapContent.Reset does with it, but I should confirm against Reset's signature. Callers pass the argument positionally, so nothing outside needs editing.

There is no behaviour to test beyond compilation. The useful check is a build plus a quick pass in the guild window. Gold count shows; buy labels switch between the countdown and CampUI00000047 text; the buy sprite resizes to the label; icons and backgrounds tint by guild level; the "An" panel pops in on click; the shop list still resets its scroll position as before.